Photos taken with a rotated camera come out wrong after they are prepared for upload. The pixels are already turned upright, but the original EXIF orientation tag is carried back with the rest of the metadata, so viewers rotate the image a second time. Uploaded photos should display upright everywhere, keep their other metadata, and leave images without an orientation tag as they are. Separately, `WaitOnFile(file)` and `WaitOnFile(file, timeout)` return almost immediately instead of waiting for the file to become ready. Both overloads should wait until the file is ready or the timeout passes.

PrepareImageForUpload loads the file through LoadImage and scales it so the longest edge fits between 900 and 1800 pixels, depending on quality. It then re-encodes it as JPEG through System.Drawing. Because that drops all metadata, it calls ImagingTools.CopyMetadata to put the original metadata back, possibly swapping in a new stream. I am relying on LoadImage having already rotated the pixels upright; that is how the upload path has to behave for portraits to look right in a plain decoder, but it is worth a quick confirmation. The catch is that CopyMetadata copies the EXIF Orientation tag (tag 274) along with everything else. A viewer that honours it rotates an image that is already upright, and a portrait shot ends up sideways.

I do not want to drop metadata, since the whole point of CopyMetadata is to keep it. I also do not want to change CopyMetadata itself, because it may be used by callers that copy onto unrotated pixels; that still needs a look. The narrow fix is a private step after the copy. It decodes the result with a WPF BitmapDecoder, clones the frame metadata, and, only if `/app1/ifd/{ushort=274}` is present, sets it to 1. It then writes the frame back out through a JpegBitmapEncoder into a new MemoryStream. Setting the tag to 1 rather than removing it states the orientation explicitly. If there is no metadata or no tag, the stream is returned untouched and no tag is invented. The cost is that the pixels go through a second JPEG encode at the encoder's default settings. An in-place metadata writer would avoid that, but it depends on padding in the file and can fail, so I accept the re-encode for now and may revisit it.

Stream handling needs care. The stream has to be rewound before it is decoded, since CopyMetadata may leave it at the end. The decoder uses BitmapCacheOption.None, so the old stream must stay alive until encoder.Save has finished. Only then can I dispose it and hand back the new one by ref, rewound. The existing final Seek after this step still applies.

While I am in both resize methods, `original` is only disposed at the end of the method, so an exception in the Bitmap constructor or in Save leaks the loaded image. Wrapping it in a using block in GetImageThumbnail and PrepareImageForUpload fixes that without changing the sizing maths. The thumbnail keeps its quality of 84 and its 4000x3000 to 300x225 behaviour.

WaitOnFile's doc says stopCondition is checked before the timeout on each pass. The two convenience overloads pass `() => true`, so they stop after one failed check and never really wait. They should pass `() => false`, so only readiness or the timeout ends the wait, and the summary should describe that instead of the old single-check behaviour. Callers that relied on the quick return will now block for up to the timeout, which is 30 seconds for the one-argument form. Their call sites probably deserve a glance.

Tests should cover several cases. A JPEG with orientation 6 should come out of PrepareImageForUpload with tag 274 equal to 1, portrait dimensions, and other EXIF fields still present. An image without the tag should come out still without it. The result stream should sit at position 0. A file held open by another handle should make WaitOnFile(file, timeout) block until it is released or the timeout passes, rather than returning at once.